The fit command from component 114 cannot locate its help file after the add-in is installed. Its help file name stays empty even when the application's registry entry names one. The fit command should get its help file through the application the installed add-in keeps, so users get help from it.

CFit exposes a HelpFileName that it probably resolves by asking some application object for the help file registered under Software\Pelrenor\Applications\<ProgID>\Help\HelpFile. Before installation it has no application, so the name is null. That part is fine. The gap is that after CSessionManager.Install runs, the fit command still has no route to the application the session manager holds. Nothing probably shares that reference with components like CFit. The way to close it is to have the fit command read the application the add-in keeps, rather than be handed its own copy. That keeps one source of truth, and uninstall clears it in one place.

The only change here is a test, and I still need to check that CFit and the session manager already wire this up. The test writes the registry default value "Sketch.chm" under the started API's ProgID. It builds a CFit before install and asserts HelpFileName is null. It then installs and expects "Sketch.chm", and uninstalls at the end so other tests start clean. Building the CFit before install pins down that the lookup happens when HelpFileName is read, not when the object is constructed.